In the mesh-reading code for skinned meshes, the local array holding morph target slots is misspelled with a stray capital L. That makes it awkward to read and search for. The name should follow normal camelCase, with no change in behavior.

In the `MeshType.SkinnedMesh` branch, the reader gets `nTargetSlots` and declares a local `MorphTargetSlot[]` spelled `morphTargetSLots`. When the count is positive, it allocates that array and fills each entry's `VertexBuffer` through `ReadVertexBuffer(reader, false)`. The array is then passed as the last argument when the mesh is built, after `indexBuffer`, `primitiveType` and `materialID`. The capital L is a plain typo. It breaks the camelCase used elsewhere and makes the name hard to grep.

I'm renaming it to `morphTargetSlots` everywhere it is used in this method: the declaration, the allocation, the per-slot assignment in the loop, and the argument passed to the constructor. Since this is a local variable, nothing outside the method can refer to it, so nothing else needs updating. Behavior stays exactly the same. A successful build is enough to confirm it; any existing test that loads a skinned mesh with morph targets should still pass.